Asking the workspace index whether an object reference resolves currently returns the whole internal index node. Callers only need the object's module and name, so they should get those directly. They should get nothing when the object is not in the workspace.

Right now TryPickup looks up the reference, maps matches through Object, and wraps the first node in an F# option, or returns null when nothing matches. That leaks ObjectSymbolIndexNode to callers that probably only want to know where the object lives. The node already exposes QualifiedNameReference, so I'll return FSharpOption<QualifiedObjectReference> built from n.QualifiedNameReference instead. Pickup keeps returning the node and throwing KeyNotFoundException for the cases that really need the node. The miss case stays a null option, which is how F# represents None. That keeps the interop the same for existing option-style callers.

Callers of TryPickup elsewhere probably dereference the node and need updating to use the qualified reference; I still need to check them. The test should pin down two things. A known table such as 50100 should resolve to a Module equal to the workspace app id. A missing object, for example table 1, should give null.